Several window code-behind files carry misleading names that look copied from other windows. Handlers in the interlock split-setting views are called OptionsMainView_Loaded and OptionsMainView_Closed although no options view is involved. CloseView takes a parameter named just b. A reader has to guess what these mean. The names should describe the actual window and the value passed, without changing behaviour.

In ModifyInterlockSplitSettingMainView, the constructor subscribes OptionsMainView_Loaded and OptionsMainView_Closed. CloseView(bool b) sets DialogResult from b, detaches itself from the view model's Close event, unsubscribes the Closed handler, then calls Close. The "Options" prefix probably carried over from another view. I am renaming the handlers to the neutral MainView_Loaded and MainView_Closed rather than embedding the class name, which keeps them short and matches the sibling InterlockSplitSettingMainView, where I am making the same edit. The parameter b becomes dialogResult because that is what it feeds.

This is a rename only, so the subscription in the constructor and the `Closed -=` inside CloseView both have to use the new name. If I miss the unsubscribe, it still compiles only while the old method exists, so the compiler catches any mismatch. CloseView's signature keeps matching the view model's Close event, and renaming a parameter does not change the delegate type. XAML may reference handler names, so the markup for these views still needs a look. I am applying the same dialogResult rename to CloseView in ItemsSelectionWindow and the TreeOrganizer views for consistency. No new test is needed. Existing dialog open and close behaviour should stay identical.